Several comments in the FootingCalculator code call the extended-data record "CADMAX" data. The code itself reads and writes that record under the application name "VALLETRO". Anyone maintaining the code is misled about which xdata record is checked or replaced. The comments should name the record the code actually uses.

In this file, the label-reading block calls GETEXTDATA with "ELTAVIO" to overwrite buffer2. The comment there says it replaces what "the CADMAX read" left. The outline filter calls GETEXTDATA with "VALLETRO" and then tests Mid(buffer2(1), 3, 4) for "FOOT", yet its comment speaks of "CADMAX data". No CADMAX application name appears in these calls. The stale name suggests a second xdata record that a reader might go looking for. Since the code is correct, I correct only the comments to say VALLETRO and leave the logic alone.

The same stale wording sits in sibling partial-class files. The slab-face filter and rewrite, the string-editing prompt, and the deepened-beam record rewrite all need the same correction so the naming is consistent. There is no behaviour change, so no test is needed. A search for any remaining "CADMAX" text in the project is the useful check.